Lucana's tuning numbers are scattered as literals across her skill states and glide code. The chakram throw's duration, damage coefficient and launch speed are three of them. To rebalance her now, you have to hunt through many files. We want every balance value to be readable and adjustable from one central place, with no change to current behaviour.

ChakramManifesting hardcodes BaseDuration at 0.6, DamageCoefficient at 2 and the 120 speed passed to LucanaAudio.Launch for the throw sound. The same pattern repeats across Lucana's other states: StarPulse, RingOfRetaliation, SkywardPlume, the plume knives, Despair Paradox and the glide pose and motion. Tuning her means editing each of these and keeping copies consistent by hand. I'll point the chakram fields and the launch speed at the shared LucanaStaticValues entries so the whole kit reads from one table. I'm keeping the public static fields rather than deleting them, because the base state and anything else that reads BaseDuration or DamageCoefficient should keep working unchanged.

The central values have to match the old literals exactly: 0.6, 2 and 120. Otherwise this quietly becomes a balance change. The 120 passed to Launch is probably meant to match the chakram projectile's travel speed. I still need to check whether the projectile prefab's own speed is set from a literal elsewhere and should read the same constant. A test should confirm that the chakram's duration, damage coefficient and audio launch speed equal the previous numbers.